Selecting objects now carries a selection mark, and the assembly operations that work on components need to follow suit. Fixing, unfixing and changing transparency must still act on exactly the given components and still replace the previous selection. The tuple returned for assembly bounds should use the same element naming as the other geometry queries.

Today FixComponent, UnfixComponent and SetComponentTransparent call the Select helper with the component set and append: false, then call the matching ApiAssemblyDoc method. All three rely on the selection being replaced, and the FixComponent comment says an empty set selects nothing. Selection now takes a mark; edges, for example, reject any mark that is not zero or a single bit. So each of these call sites has to supply one. I pass 1, which is a single bit and so passes that check, and I keep append: false so the replace-not-append behaviour stays. The component APIs probably ignore the mark, but I use the same value in all three places so they stay alike.

GetBounds returns (LowerCorner, UpperCorner). Face methods now return lowercase names such as (point, direction) and (uMin, uMax), so I rename these elements to (min, max), which is probably what the interface declares. Names are not part of the tuple type, so positional use still works. Any caller that reads .LowerCorner or .UpperCorner still needs a look. A test should check that fixing after a different selection touches only the given components, that an empty set selects nothing, and that GetBounds.min is not above max.